There is no test that takes a married filer through the new-return interview and then checks how the engine sees that return. Choosing Married, entering the spouse's name and SIN, and moving past the spouse's income page should give a return that the engine, the form processor and the T1 all read as married. Without a test, a break in that chain of marital-status links can go unnoticed.

The existing test in this class runs a scripted new return and checks the province and the marital status code stored in T1_GENINFO1, which reads "6" there, probably the single case. No test covers the married path. A married return depends on the raw MaritalStatus code, on the engine's IsMaried, on the processor's own IsMaried, and on the T1's linked MaritalStatus letter. These are separate readers, so one can drift from the others. I want a single scenario that checks all of them together.

I'll build the script through MainWindowTests.NewReturnScript and ScriptReader. It sets _status to Married and fires StatusSelected, fills in the spouse's first name, last name and SIN (123456782), fires SpouseSinChanged, and clicks Next twice to move past the spouse's income page. Then I take the last non-null engine from script.Current. The processor sits behind the private returnsMgr field on MainWindow, so reflection is needed to reach it; that is the smallest way in without changing the window. The test should pin down four things: GENINFO1 MaritalStatus is "1", both IsMaried checks are true, and T1 MaritalStatus reads "M".